Cancelling the "Select Destination File" dialog does not reliably abort the copy. If a destination was picked earlier, cancelling later can still copy to that old path. Cancel should always mean nothing is copied, and the other open, save and export dialogs should behave the same way.

Right now the code calls `saveAuctionsFileDialog.ShowDialog(this)`, ignores what it returns, and then reads `FileName`. The comment assumes that an empty file name means the user cancelled. That assumption breaks because the dialog is a reused component, so `FileName` probably still holds the last path chosen. After one successful pick, a later cancel can leave that old path in place. The whitespace check then passes and the copy goes ahead to a file the user never chose this time. This matters more here because `OverwritePrompt` is false.

I could clear `FileName` before showing the dialog. But the returned `DialogResult` is the real signal for cancel, so I will use the file name only when the result is OK, and use an empty string otherwise. I will keep the existing empty-or-whitespace check, because an OK with a blank name should still return early. The same ignore-the-result pattern appears in the open, save-as, Excel and tab-delimited handlers, so I am fixing those too. A test should pick a destination once, then cancel a second time, and confirm that nothing is copied or written.